Under Mono, the data-item grids in this editor misbehave. Combo-box columns show raw stored values instead of their display text. Picking an entry from a combo cell raises a data error instead of storing the choice. Column errors set on the underlying data row never reach the user, so invalid entries go unreported. Validation also seems not to fire at the right moment. The grids should behave as they do on .NET: readable combo text, working combo edits, and error messages when a cell is left with a bad value. Editing on Linux/Mono is unreliable without this.

Today the grid hooks CellValidated to run DataItemGridCellValidated, and CheckGridValue reads the error only from grid.CurrentCell.ErrorText. On .NET a bound cell picks up its row's column error automatically. The comments I'm writing record that Mono does not do this, so ErrorValue stays empty and nothing is shown. My fix is a fallback rather than a replacement. When ErrorText is empty and the column has a DataPropertyName, I read it from the bound DataRowView's Row.GetColumnError. Unbound columns have an empty DataPropertyName and are skipped, so the cast to DataRowView only happens for bound cells. I'm also moving the handler to CellEndEdit, so the check runs when an edit finishes. I still need to confirm that the _ErrorShowed re-entry guard around BeginEdit still works with that event.

For combo cells, Mono commits the display text into a column that expects the value member, which raises DataError. In DataItemGridDataError, after the SaveInProcess early return, I check whether the editing control is a ComboBox and the context is Commit. If so, I write comboBox.SelectedValue straight into the bound row and return, which skips the generic message. Formatting has the opposite problem: Mono shows the raw value. In the cell-formatting handler, after the link-column case, I look up the cell's Items for the DataRowView whose ValueMember equals e.Value and put its DisplayMember in e.Value. I skip header rows (RowIndex below 0). If nothing matches, the raw value stays, and the branch still returns.

The sibling grid file needs the same four changes, and the expression forms need their combos reset after binding. Tests should pin down several things. A combo cell shows its display text. Picking a combo entry stores the underlying value. A row column error is shown on leaving the cell. A non-combo parse error still gets the column-specific message.